The release routines in the wPDF wrapper free the underlying COM objects with Marshal.ReleaseComObject, but the fields still hold the released wrappers. Any later access, or a second release call, then touches a dead RCW. After a release, the wrapper should hold no stale references, so that it fails predictably and does not double-release.

The first release routine goes through every cached interface field, from aMemo, aTextCursor and aCurrPar through aPageSizeList, aDefaultAttr and aLabelDef. For each field that is non-null it calls Marshal.ReleaseComObject, and then it leaves the field pointing at the released RCW. The second routine, near FindHeader, releases aDefaultAttr and aLabelDef the same way, and those two fields also keep their values. The null checks guard each release, so calling either routine a second time calls ReleaseComObject again on an object whose COM side is already gone. Any accessor that lazily caches on null, probably Memo() and its siblings, would also hand back the dead wrapper instead of fetching a fresh one.

The simplest consistent fix is to null each field once its release has run. In the full routine I clear every field it handles. In the partial routine I clear only aDefaultAttr and aLabelDef, because those are the only fields it releases there. I keep the release calls as they are. A test should call the release routine twice without an exception, and afterwards each accessor should re-acquire a live object rather than return a stale RCW.